The loops that fill the patient's history trees (examinations, blood tests, echocardiograms, the optional module tables and the custom exams) each name their row variable with a meaningless code such as drX, drY, drZ, drWT or drWX. Someone reading or debugging this load code has to work out which table each one belongs to, and the names make it easy to mix them up when copying a loop. The loop variables should be named after the table they walk over. Behaviour must stay exactly as it is, with no change to which nodes get added or in what order.

The load routine walks a number of tables in the DataSet. These are "exams", "aimatos", "hxokardiografikes", "stefs", "epembaseis", "tk", "aggeioplastikes" and "customexams". For each row it reads a date column and the ID, then adds a node keyed by the ID, with the short date as its text, to the matching UltraTree. The loop variables drX, drY, drZ, drWT, drWU, drWV, drWW and drWX carry no meaning. The letters look like a running sequence, not anything tied to the data. The loops are also near-copies of one another. So the only thing that tells a reader which table a loop is on is the string in ds.Tables[...], and when one loop is copied to make the next, the old variable name can be left behind without anyone noticing.

I want each variable to name its table. That gives examRow, aimatosRow, hxoRow, stefRow, epembasiRow, tkRow, aggeioplastikiRow and customExamRow. The Greek-derived names follow the table names already used in the code, so nothing new has to be learned. I keep the singular forms where it reads naturally.

One option the repetition invites is to fold these loops into a helper that takes a table name, a date column and a tree. I am not doing that here. The custom-exam loop is different: it looks up the tab, the group box and the tree by ExaminationID, and it has a comment warning that a missing tab makes the cast or the Controls access throw. The optional modules are gated by Settings.Default flags, and the comments say the tables exist only when those flags are on. Pulling all of that into a shared shape would change how the code is laid out and where it fails. I would rather not mix that into a rename. Plain renaming keeps the change easy to review.

The edge cases stay exactly as they are. This includes the existing comments about the direct (DateTime) and (int) casts throwing on null and stopping the load. It also includes the comment that a module table is missing, and the loop throws, if the setting and the query fall out of step. I am not touching the casts or the Settings checks. Each new name is local to its foreach, and each loop except the custom-exam one declares its own DateTime d, so a clash is unlikely. Still, I need to check that none of the new names is already a field or local in the enclosing method, where it would shadow something or fail to compile. The xNode, gb, tree and visitID locals in the custom-exam loop keep their names.

Nothing outside these loops needs to change. The variables are block-scoped, and the column names and table keys stay the same. LoadFarmakeutikesAgogesOnGrid(ds) is called between the loops and takes only the DataSet, so it is unaffected. I should also look for any commented-out or conditional code nearby that still mentions the old names.

For testing, a load over a fixture DataSet should fill each tree with the same node keys and the same short-date texts, in row order, as before. It should do this with every module flag on and with every module flag off. The custom-exam rows should still land in the tree whose name ends in their ExaminationID. A successful build proves the renaming is complete, because any missed reference to an old name would fail to compile.